Callers of the document services factory cannot tell a service on whose behalf it runs. Every SDK or thin client service they get back has no knowledge of the job, node, activity or classification group, or of whether reporting is on. Anything downstream that needs that information cannot get it. I want each factory entry point to also accept this caller context and return a service already bound to it. The SDK, in-memory, local and batch SDK services and the thin client services should all be covered. Existing callers that pass no context must keep working exactly as before.

The factory hands out services through static methods. GetSdkDocumentService takes a CommonInfo and a ConfigurationManager. GetSdkDocumentServiceBatch takes a batch id plus an optional hybrid cache flag, an AccessorConfig and an operator CommonInfo. The in-memory and local initializers return a local context key through an out parameter, and GetLocalSdkDocumentService takes it by ref. The thin client path builds a BatchDataAccessor from a CommonInfo holding only the batch id and wraps it in ThinClientServiceImpl. None of these carries anything about the activity or reporting settings. So the implementations have nowhere to read a job id, node id, activity type or classification group from.

The carrier for that information is a ContextData object that I am introducing. It holds reporting settings (SystemChangeMode, ReportingEnabled) and activity data. There is also an internal Context property on DocumentServicesBase, documented as null when none was given. A helper in DocumentServicesContextExtensions binds a ContextData to a service. The same class offers OverrideContext, which returns a TemporaryContextScope that restores the previous context on dispose. Because ActivityContextData carries an ActivityType, callers in a pre-submit step need a PreSubmit value, so I am adding that to the enum as well.

I could add an optional ContextData parameter to each existing method, but I would rather not. Several of them already end in optional parameters, and others use out or ref parameters. Reordering or appending would change their signatures for current callers. Instead I am adding overloads that take ContextData first. Each SDK overload calls the existing method and binds the context to the result. The old methods stay untouched, so their callers get a service whose Context stays null. That keeps the binding logic in one place. It also means the new SDK overloads cannot drift from how the original methods build accessors. For the out and ref variants, the overload passes localContextKey straight through, so the caller still gets the key.

The thin client overloads build the accessor themselves. GetThinClientService constructs BatchDataAccessor with the useHybridCache flag. GetThinClientServiceForBatchInitialization takes the CommonInfo from SessionData, sets its BatchId from sessionData.BatchId and builds the accessor from that. That assignment writes into the session's own CommonInfo object rather than a copy, so I should check whether any caller relies on that object staying unchanged. The "ForImage" variants, for both SDK and thin client, delegate to the non-image overload with the same accessor. I am keeping them as separate names so call sites can say what they mean, and the doc comments say the accessor is the same.

Edge cases are few. A null ContextData should just leave the service with a null context, matching the existing overloads. The binding should only apply when the returned object is actually a DocumentServicesBase. TemporaryContextScope already tolerates a null service, and disposing it twice does not restore the previous context a second time. Also, overload resolution between, for example, GetSdkDocumentServiceBatch(string, ...) and GetSdkDocumentServiceBatch(ContextData, string, ...) needs a look at call sites that pass null as the first argument, since those could become ambiguous.

Tests should check several things. Each new overload should return a service whose Context is the same ContextData instance that was passed in. The old overloads should still return a null Context. The out and ref localContextKey values should match what the underlying initializer produces. The thin client overload should honour useHybridCache. For the batch initialization path, the accessor's CommonInfo should carry the session's batch id. Finally, OverrideContext should swap the context and restore the bound one on dispose.